The task-manager factory methods do not pass caller arguments through on some cloud paths. When no host configuration is found, the fallback lookup drops the caller's task-cancellation callback. The cloud overload that builds a manager from a server name ignores the requested processor name and always uses the Revit task server. Separately, the shared security-manager cache is read and written with no synchronization, so concurrent callers can race on it. Callers should get a manager for the processor they asked for, their cancellation callback should reach cloud task managers, and security managers should be cached safely under concurrent use.

When `hostConfig` is null, the first factory path falls back to `GetTaskManager(hostNameLookup, processorName)`. That call drops `taskCancellationAction`, even though this method has the callback and passes it to `CloudTaskManager.GetTaskManager` on the sibling branch. Further down, the cloud branch of another overload calls `CloudTaskManager.GetTaskManager(hc, "ClarityRevitTaskServer", taskCancellationAction)` with a hard-coded processor name. Any caller asking for a different processor still gets a Revit task server manager. The fix is to thread both values through. The fallback call passes `null` for the log argument and then the cancellation action, which probably matches an overload taking a log callback and a cancellation action. I need to confirm which overload that call resolves to. The hard-coded string becomes `processorName`.

The security lookup checks `Security.ContainsKey`, then maybe builds a `CloudSecurityManager` or `SecurityManager`, then stores it. None of this is synchronized. If two threads miss the cache at once, both construct managers and write the dictionary concurrently. A plain dictionary can be corrupted that way, and different callers can end up with different manager instances. I'll wrap the whole check-create-store sequence in `lock (Security)`. That way creation runs at most once per key and the returns from inside the block stay valid. I considered a concurrent dictionary with `GetOrAdd`. However, `Security` may be used elsewhere with its current type, and the factory can run more than once under contention. A lock is the smaller change. Building a manager inside the lock serializes first-time creation, which seems acceptable since it happens once per key. I should check whether `Security` is touched anywhere else without this lock.

Tests should cover three things. Requesting a non-Revit processor through the cloud overload yields a manager for that processor. The cancellation action reaches the cloud manager on the null-config fallback. Many parallel calls for the same server and `tsType` all return the same `ISecurityManager` instance without exceptions.